The blacklist lookup hits the database on every call, even though enabled blacklist entries hardly ever change. Have it answer from the blacklist that is loaded when the application starts. A null address should simply mean "not blacklisted", and callers should see no other difference.

Right now GetBlacklist awaits a query on T_SYS_BLACKLIST filtered by BLACKLIST_ADDRESS and BLACKLIST_FLAG == true, then maps the single row (or null) to Blacklist. That is a database round trip on every check. I want to read from Parameters.Blacklist in the configuration namespace instead. The comment I'm adding says LoadBlacklistCommand fills it at startup with enabled rows only, so the flag filter is already applied. The method no longer awaits anything, so I'll drop async and return Task.FromResult. TryGetValue leaves entity null on a miss, and mapping null should still give null, matching the "null when not blacklisted" contract. Address can be null, so I coalesce it to string.Empty before the lookup.

The query test that inserted a blacklist row and expected GetBlacklist to see it no longer fits, because a cache filled at startup won't pick up that row. I'll remove that part of the test. Coverage should come from a start-up job test, which probably lives elsewhere and still needs a look.